Energy is wrong in two ways. At launch, the time spent away seems to be credited twice, so the player gets more offline refill than they earned. During play, the last regeneration tick can push energy past the maximum instead of stopping at full.

Right now the resume branch works out timeSinceLastPlayed from TimeAtAppClose and adds the matching energy, then caps at totalEnergy. It never moves TimeAtAppClose forward. At launch the engine sends the unpause after Awake and before Start. Start probably credits offline time from the same stamp, so the same minutes count twice. I'll reset TimeAtAppClose to now as soon as I read it, so any later check finds no time away. I prefer that to removing the credit from Start, because a cold launch may still need it when no unpause arrives. That needs a look. The per-second tick in Update checks only that currentEnergy < totalEnergy and that more than a second has passed before it adds a step, so from just under full it overshoots. I'll route the step through AddEnergy instead of adding to CurrentEnergy directly. I still need to confirm that AddEnergy caps at totalEnergy.

The test should set 20 minutes away with energy 5 and send the unpause before opening. It should then see roughly 7, not more. Setting energy to 9.999 and running two seconds should leave it exactly full. The existing hour-away resume test should still reach 10.